The transformer and line forms let users add and remove rows of line controls (a combo box, a length box and a label) in the high-voltage and low-voltage panels. The gap between rows is a bare 5 pixels, repeated in every add, delete, restack and clear path across several forms. Changing the spacing means finding every copy, and missing one makes rows drift or panels end up the wrong height. The gap should be defined once and shared by all these paths, with today's on-screen layout unchanged.

In this form, each added row's Top is worked out as the added row's combo Height plus 5, times the current row count, plus that combo's Top. The panel grows by that same pitch. btnHVDelLine_Click and the low-voltage delete handler restack the survivors using the same Height plus 5 per index. They then shrink the panel by one pitch, or hide it when no rows are left. The clear path for low-voltage rows takes back (Height + 5) times (Count − 1) when Count is greater than 1. The comments already say that these places must agree, or rows drift after a delete.

The problem is that the 5 is written out on its own in every one of these expressions. The same code shape appears in the other forms too. Nothing ties the copies together, so one tweak made in one place quietly breaks the restack in another. I want one named spacing value, CTL_INTERVAL, used in every spot where the gap between rows appears. I mean it to equal 5, so the layout does not move. I still need to check where it is declared: in each form class, or somewhere all these forms can reach.

I could pull the whole pitch, Height plus gap, into a helper. But Height is read from different controls in different places: the freshly cloned combo when adding, the template combo when restacking. A constant for the gap alone keeps each expression readable, and it can be swapped in without changing which control's Height is used. I also considered replacing every small pixel literal in these methods. But the +1 and +4 offsets for the text box and label align controls within a row. They are not the gap between rows, so they stay as they are. Some high-voltage add paths in the other forms grow the panel by amounts other than height plus 5 (6, 7 or 8). One also shifts rows by a couple of pixels. Their own comments note that this does not match the restack. Those mismatches need a separate look. I only swap in the constant where the literal 5 actually is the row gap, so I don't fold a different number into it by accident.

Edge cases: when the last row is deleted, the panel is hidden rather than shrunk, and it keeps its one-row height for the next add. That branch does not use the gap, so it is unaffected. The clear path multiplies by Count − 1, so it must use the same constant, or a clear after several adds leaves the panel too tall.

A test should pin down the positions the comments describe. With a combo Height of 21 and Top of 3, the third row (Count 2) lands at 55, and each add grows the panel by 26. After deleting a middle row, the remaining rows should sit at Top + 26·i, and the panel should be one pitch shorter. After clearing several low-voltage rows, the panel height should return to its one-row value.